In the translator error handling, the result of the Abort/Retry/Ignore message box sits in a one-letter variable `d`, which makes the retry and abort branches harder to read than they need to be. I want it given a descriptive name. Behaviour must not change.

When the main form has been created, the catch block shows a MessageBox with the exception message, titled with Names.TranslatorError, and Abort/Retry/Ignore buttons. Retry sets `retried`. Abort throws a TBS.User.UserException with an empty message. Ignore does nothing more, so handling simply continues. If the UI is not loaded, the exception is rethrown. The only issue is that the result variable is called `d`, which says nothing about what it holds. This is a pure readability rename. I'll call it `dialogResult`, to match the DialogResult type it is compared against, rather than something shorter like `result` that could clash with or be confused for other names in the method.

It is worth a quick check that no `dialogResult` already exists in the enclosing scope. Nothing else needs to change. There is no new logic to test. Existing behaviour for all three buttons and the rethrow path should stay as it is.